The line-width inspection method declares several local thresholds whose names misspell "Close" as "Colse": the dent and extra thresholds and the line-width insufficient and excessive thresholds. Their conditions are applied in both the horizontal and the vertical passes. The misspelling makes the code harder to read and to search, because anyone looking for "CloseToMin" or "CloseToMax" misses these uses. The names should be spelled correctly everywhere they appear. Inspection behaviour must not change: the same inputs must produce the same reported dent, extra, insufficient and excessive defects as today.

The method computes four local float thresholds early on, next to the other width parameters. WidthColseToMin is WidthMinFloat plus 0.1f, and WidthColseToMax is WidthMaxFloat minus 0.05f. WidthInsufficientColseToMin is WidthInsufficientFloat plus 0.1f, and WidthExcessiveColseToMax is WidthExcessiveFloat minus 0.1f. After each of WidthDefectCheck, WidthExtraCheck, WidthInsufficientCheck and WidthExcessiveCheck runs, the code compares cgv1 against cgv2 and cgv3 scaled by the matching threshold. That result decides whether RecordDefect is called, or whether a dent or extra is deferred to the longer insufficient or excessive check. The same four comparisons appear once in the horizontal pass and once in the vertical pass.

Nothing is broken at runtime. The problem is only the misspelled name, which hides these locals from anyone searching for the natural spelling and looks careless next to correctly spelled neighbours such as WidthDentRatio. Because these are locals declared inside this one method, renaming them has no effect on other classes, serialized settings or public API. Nothing outside the method can bind to them by name, so no other file needs to change.

I considered something larger, such as moving the offsets 0.1f and 0.05f into named fields or parameter settings, or pulling the repeated comparison into a helper. The code clearly invites that, since the same pattern is written eight times. Either step would mix a behavioural or structural change into what should be a pure spelling fix, and would make the change harder to review. I am keeping this to a straight rename: same declarations, same initial values, same expressions, only the identifiers corrected.

One detail needs care while renaming. The horizontal pass uses inclusive comparisons, <= for the min-side checks and >= for the max-side checks. The vertical pass uses strict < and >. That asymmetry means a cgv1 exactly on the threshold can be treated differently in the two directions. A rename must not touch it by accident, so I will change only the identifiers inside each condition and leave every operator exactly as it is. Whether the asymmetry is correct deserves its own separate look, not a quiet change bundled into a rename.

What else has to change: every use of the four names in both passes, plus their declarations. Afterwards I will search the method, and the project for good measure, for the substring "Colse" to confirm no stale reference remains. Any leftover would fail to compile anyway, since the old local would no longer exist. The trailing comments on the insufficient and excessive declarations stay as they are.

For testing, the compiler covers most of it: a successful build proves every reference was updated consistently. Beyond that, the useful regression check is behavioural equivalence. Running the horizontal and vertical width inspections on the same sample images, before and after, should yield identical defect lists in type, position, cgv1 value and count. Boundary cases where cgv1 sits exactly at cgv2 or cgv3 times a threshold should be included, because they exercise the inclusive and strict comparisons and would expose any operator accidentally altered during the edit.